The mapper that builds the permission-filtered menu tree is hard to read because its local variable names are misleading. The top-level menu object is named as if it were a list of groups, each group is named as if it were a list of items, each item as if it were a list of permissions, and the loop variable for a permission has an unclear name. Readers keep misreading which level of the tree they are looking at. I want the names to match the tree levels so the code reads naturally, with the resulting menu data exactly the same as today.

The method walks MenuInfoDataBase three levels deep: each top-level entry has Groups, each group has Items, and each item has Pers. For every level it builds a fresh copy of MenuInfoData, MenuInfoData.MenuGroup or MenuInfoData.MenuGroup.MenuItem. Permissions go in as checked when isAdmin is true or when Pers contains the PermissionId. They go in as unchecked only when showAllPer is set. Otherwise they are skipped. An item with no permissions left is dropped, then empty groups, then empty top-level entries, so the user never sees an empty branch.

The trouble is only in naming. The new MenuInfoData is called groups, the MenuGroup is called items, the MenuItem is called pers, and the permission loop variable is ptt. Because of this, lines like pers.Pers.Add and groups.Groups.Add read as if the code is reaching into a collection of a collection. The check items.Items.Count > 0 looks circular. In each case the local is named after its child collection, not after what it is, which is exactly the mix-up between tree levels that makes the pruning logic hard to check.

I rename each local to the type it holds. The top-level object becomes menu, the group becomes menuGroup, the item becomes menuItem, and the permission loop variable becomes permission. The outer loop variables item, group and menuInfo stay as they are; they already describe source entries well enough, and changing them too would widen the change for little gain. I considered going further and merging the three near-identical Permission blocks into one, since the admin and Pers.Contains branches build the same object. I am keeping this purely a rename so it is easy to review and cannot change behaviour. Any merging can be a separate change.

The renames have to stay local. The name permission must not collide with any field or type in scope. Pers is already a member used in Pers.Contains, and MenuInfoData.MenuGroup.MenuItem.Permission is referred to only by its fully qualified name, so a local called permission should not shadow anything that matters, though I will check the compiler agrees. Nothing outside the method can see these locals, so no other code needs to change for them.

Tests should pin down that the output is the same as before. For an admin user every permission comes back with Has true and the "☑ " prefix. For a non-admin user, only permissions whose ids are in Pers show up as checked. With showAllPer, the rest appear with Has false and the "☐ " prefix. Whether or not it is set, items, groups and top-level menus that end up empty are left out of the result entirely.